The main form's status-bar, menu and thumbnail controls have opaque names like ey, ew, ex and ez, so code that clears previews or shows status text is hard to read and easy to get wrong. Give them names that say what each control is, with no change in behaviour.

Right now the preview-reset code walks ew.Controls and clears each PictureBox image, and the status routine writes the state into ey.Caption. Its timer callback then blanks ey.Caption, but only if the caption still matches Update_Status_Icon_last_state. The progress-bar helper elsewhere uses the same short names, plus fa, ez, ep, et, eu, ev and gk. Nobody can tell from the name that ew is the page-thumbnail container or that ey is the status text item. That makes mistakes likely, such as clearing the wrong collection or overwriting the wrong caption. I'm renaming them to page_thumbnails, barStatusText, barDeviceInfo, barProgress, repositoryProgressBar, the barMenu* items and page_buttons_panel.

This is purely a rename, not a wrapper or an alias, so logic stays as it is. The caption-equality check that stops a newer status from being wiped must keep reading and writing the same item. The designer file's declarations and field names probably need the same rename, and the project must be searched for any leftover references. A test should confirm that the status caption clears after the timer only when it is unchanged, and that the thumbnail images are nulled on reset.